The main window remembers where it was moved to but not its size. After a user resizes it and reopens the app, it comes back at the old size. The window's size should be saved along with its position and restored on the next load.

Today moving the form writes its Left and Top into the settings, and the test reads them back as set0a and set0b. Nothing stores the width and height, so a resized window reopens at its default size. I want the size saved when the user finishes resizing, so I'll probably hook OnResizeEnd on the form. Saving from OnResize or SizeChanged instead would also fire during layout and on every step of a drag. The saved size then needs to be read back and applied when the window loads. I still need to check how the settings are read and where they're applied on load.

The existing test becomes one that moves and resizes. It sets the position and then a Size of 900 by 640. A programmatic Size change doesn't raise ResizeEnd, so the test calls the protected OnResizeEnd through reflection. It then expects "420", "310", "900", "640" in set0a through set0d. The later part of the test, where Left becomes -40 and the saved place is expected to fall back to 360 and 240, keeps checking the off-screen case.